The serial console tests check streamer listing but nothing checks that a recorder can be enabled from the console. An operator who types "ER" followed by a recorder's file-name prefix should get a confirmation, see the recorder listed as Enabled by "LR", and have its user action actually switched to start. That path needs test coverage so regressions in recorder control over the console are caught.

The existing device test class drives the console with a Type helper and asserts on the echoed text. The listing test for streamers shows the pattern: "LS" returns a header line and then a line per module with GUID, state, name. Recorders aren't in the base pipeline, so I need to clone it with DeepClone, add a Recorder with a known path ("msd0"), prefix ("rec1") and UserAction.Stop, connect it to the first Encoder, and push it through controller.ApplyChangesAsync. That call needs credential dictionaries, hence the System.Collections.Generic import.

Starting from Stop matters: it proves the ER command changes state rather than passing on a default. The test should pin three things: the "Enabling Recorder: rec1" response to "ER rec1", the second line of the "LR" listing, which must read the GUID, Enabled, path, prefix and FileFormat in that exact format including the double space before the path, and that controller.GetUserAction for the recorder's ID now reports UserAction.Start, so the console text and the controller's state agree. I split the listing on newlines and take index 1, assuming line 0 is the header; the exact header text still needs a look.